In the item-picker dialog, the row double-click handler and the second selection handler both keep the picked product in a variable called `obj`. The name says nothing about what it holds, so the duplicate-product check is hard to read. Please give it a descriptive name in both places. Behaviour must not change: duplicates are still refused with the same message and the dialog stays open.

In the double-click handler I take `ItemList[e.RowIndex]` into `obj`. I then check whether `PromItemList` already holds a product with the same `ItemCode`, compared ignoring case. If it does, I show "不允许选择重复商品:" followed by the item name and return without closing. The second handler, which reads `dgvItem.CurrentCell.RowIndex` and the checkbox state, also assigns `ItemList[index]` to `obj`. There the variable seems unused, because the add reads `ItemList[index]` directly. The generic name hides that the variable is the clicked product, and that makes the duplicate guard harder to follow.

I'm renaming it to `selectedItem` in both handlers. Removing the unused one in the second handler is tempting. I'll keep it for now so this stays a pure rename, and check later whether anything further down that block reads it. The null guards, the case-insensitive `string.Compare`, the message text and the early return all stay exactly the same. A test should pin that double-clicking a product already in `PromItemList`, with different letter case, still shows the message and leaves the dialog open, and that a new product still closes it with OK and a single item.